The legend handling in this window class is cluttered with a double cast: every time the legend dialog is closed or shown, it is converted to GETWindow and then again to Form before `Close()` or `Visible` is used, and one spot uses a third, inconsistent spelling. The extra hop adds noise and makes the code look as though GETWindow lacks these members. I want these calls simplified and made consistent, with no change in behaviour: legends still open, re-show, close and dispose exactly as they do today, including when the owning window closes.

Today every place but one that manages `legendDlg` (rebuilding a gradient or discrete legend, re-showing an existing one, closing it, and the `OnClosing` override) goes through `((legendDlg as GETWindow) as Form)` to reach `Close()` or `Visible`. The very next line in several places already calls `(legendDlg as GETWindow).Dispose()` with no Form cast. One method spells it `legendDlg as GETWindow as Form` without the inner parentheses. None of these variations do anything different; they are style drift.

The intermediate cast is not needed because GETWindow itself exposes `Close()` and `Visible`. It probably derives from Form. That means `as Form` on a GETWindow reference is an upcast that always succeeds and adds nothing. I considered casting straight to Form and skipping GETWindow, but the surrounding code consistently treats the field through GETWindow (for `Dispose`) and the specific dialog types (`LegendDialog`, for `LoadLegend`). Dropping to the single GETWindow cast keeps one vocabulary throughout. I still need to check that GETWindow does not declare its own `Close` or `Visible` with `new`. If it does, calling through a GETWindow reference would bind to that member rather than Form's, and behaviour would change. If it only inherits or overrides them, nothing changes.

The null behaviour stays the same. Each call is guarded by `legendDlg != null` or follows assignment of a freshly built dialog. If `legendDlg` ever held something that is not a GETWindow, the old chain would yield null and throw, and so does the new one. The clearing of `legendDlg` to null after close in the hide path is untouched, so the next show still builds a fresh dialog. The Close-then-Dispose order in the rebuild paths and in `OnClosing` is preserved. This is confined to this file, and no callers need to change.

For testing I want to pin down the observable lifecycle. Showing a gradient legend and then a discrete one replaces the dialog. Showing the same kind again makes the existing dialog visible and reloads it. Explicitly closing the legend lets a later show create a new one. Closing the owning window closes and disposes any open legend without exceptions.